In a folder with EasierGUI.py but no runtime\python.exe, clicking any of the three launch buttons (the easy GUI, the realtime GUI, the web UI) leaves that button disabled for good. The user should be told the launch failed and get the button back, so they can fix the folder and try again.

Each launch handler disables its button, builds a ProcessStartInfo for the interpreter, hooks Exited to re-enable the button, and calls p.Start(). When the executable is missing, Start throws a Win32Exception, so no process runs and Exited never fires. The button therefore stays off. The fix belongs right at the Start call: catch Win32Exception, show a message naming the file that could not be started, and set rvc_start_easygui, start_realtime_gui or start_webui back to enabled. A generic wrapper around the click handler would hide other errors, and checking File.Exists first would still miss a launch that fails for some other reason. While I am in this code, the kill loop should also tolerate InvalidOperationException, since a process can end after GetProcessesByName lists it.

The test is a theory over the three button names. It uses a temp folder that has EasierGUI.py but no interpreter, auto-closes the message box, clicks the button, and asserts that the button is enabled afterwards.